In the wafer association screen, wafer details such as the wafer ID, source name and status do not refresh after they change. They update only when the view is rebuilt. Operators need these values to stay current while a job runs and after it ends, so what they see matches the real wafer state.

WaferInfo already derives from PropertyChangedBase, and SequenceName is backed by a field. But WaferID, SourceName and WaferStatus are auto-properties, so assigning them raises no PropertyChanged event. Any binding to them keeps its old value. The lot ID handling in the wafer association model is also changing so that clearing LotId at job end resets LotIdSaved. Once jobs can end and the lot can be reused, wafer status and IDs are likely to change under an existing view, and stale values become visible.

I'll give these three properties backing fields and call NotifyOfPropertyChange with string names, matching the style of the neighbouring model. ModuleID, SlotID and SlotIndex describe a fixed slot position, so I'll leave them as auto-properties. A test should subscribe to PropertyChanged and assert that setting each of the three raises an event with the correct name.